The installer test harness always stages the product under a hard-coded "ZALVEVIKTech" vendor directory in a temp folder. We need to run the same installation tests with a different vendor directory name, to check how the installer derives its base folders when the install path is not under ZALVEVIKTech.

Today the Installer constructor builds Folder from the temp path, a unique "evteRen-" plus GUID directory, then the literal "ZALVEVIKTech", then "Product". RegistryPath and the bin folder are derived from that. Because the vendor segment is fixed, no test can check the installer's behaviour when the product lives somewhere else. The base-assembly path the installer registers probably depends on that segment. I'll add an optional vendorFolder parameter that defaults to "ZALVEVIKTech", so existing callers keep building the same path without edits. A default value is simpler than an overload, and it lets tests pass the name by keyword.

The DotNetProductRegistersEveryVisualStudioAndItsHelp test becomes a Theory over "ZALVEVIKTech" and "Vendor". Its expected cut prefix keeps the same values in both cases. The old arithmetic, LastIndexOf plus 8, also works for the Vendor case, because LastIndexOf returns -1 there and gives the first seven characters. For the ZALVEVIKTech case the expectation stays the folder up to that segment, followed by "ZALVEVIK". For "Vendor" it becomes the first seven characters of BinFolder. The test should pin both registered base-assembly paths.